A local variable in the color filter preview code is misspelled as "brigntness". It makes the code harder to read and search. Rename it to the correct spelling. The colour boxes should look and behave exactly as they do now.

The method that updates the colour filter preview casts m_ImageFilterSettings.ColorFilterBrightness to a Byte. A comment there says the slider range of 0 to 255 fits a byte. The result is stored in a local called brigntness, which is passed to FsImageFilter.ColorkeyRawValueToColor to fill colorBrightnessRectangle. The name is a plain typo. Anyone searching for "brightness" misses this local even though it is the value that drives the brightness colour box.

The fix is a pure rename to brightness in the declaration and its one use in the call. The cast, the arguments and the brush construction stay the same, so behaviour does not change. The second ColorkeyRawValueToColor call, for the variation box, does not use this local and is left alone. The rename belongs with other naming cleanups, such as clearer local and field names elsewhere. No test is needed beyond confirming the build still compiles.